Several editor pages misbehave and the tests do not catch them. On the zone and scan-list pages, removing a member while an empty grid row is selected leaves the grid with no current cell, and re-entering the page or clicking a header then crashes. Scan-list stop and flyback times show blank under a comma-decimal culture such as German. Importing channels from CSV resets compandor, scramble and digital-encryption settings that the file does not hold. Reloading the main form overwrites scan-list names read from the radio. Each of these should behave correctly and be covered by a test.

The handlers on both member-list pages read CurrentCell.Value directly: dgv_member_CellClick and the page Enter handlers (FormZone_Enter, FormScanlist_Enter) in both forms, and dgv_available_CellClick on the zone page. If a member is removed while an empty row is current, the grid can end up with no current cell. The next Enter or header click then dereferences null. The fix is to test CurrentCell for null before reading Value. For the zone page I am extending the existing zone test. It sets the current cell to row 10, an empty row, runs btn_remove_Click and then FormZone_Enter, and calls dgv_member_CellClick with a header event (row -1). For the scan list I am writing a parallel test that removes from the same empty row and then enters.

While in btn_remove I also want the available grid to select the channel that was just moved back. Today it selects the last row of usable_channel. That is only correct if the list is never reordered after the add, so I will look the moved item up by reference instead. I am not sure this list gets sorted anywhere, so I need to check that before relying on it either way.

The scan-list form fills cbb_flyback, cbb_Scan_recovery and cbb_stop by calling IndexOf on the value formatted with "0.0". Under de-DE that formatting gives "5,0", which matches no item, so SelectedIndex becomes -1 and the box is blank. Formatting with the provider the form already uses fixes it. Changing the combo items to match the culture would be the wrong direction, because the items are fixed strings. The new test switches the thread culture to de-DE before opening "扫描列表1" and asserts "5.0" for stop and "3.0" for flyback. Those are the values the default scan list is expected to carry; I still need to confirm them.

The channel CSV reader builds fresh DataChannelInfo objects. Compandor, Scramble and DigEncry are not in the file, so they come back as defaults. For rows that line up with an existing channel (i - 1 < count), I copy those three fields from the old channel before parsing the rest. Appended rows keep the defaults. The round-trip test sets all three to 1 on channel 0 and asserts they survive export and import. While in that file I also want CallGroup_ReadCsv to restore the original list when parsing fails, because it currently clears the list first. The main form should then stop copying over listCallGroup itself after the read.

Finally, FormMain_Load probably resets scan-list names to their positional defaults, which clobbers a name such as "Far" that came from the radio. The delete test already leaves "Scan 1" and "Scan 3". I am extending it to rename the second list to "Far", call FormMain_Load, and assert the names stay "Scan 1", "Far". The exact place in the main form where the name is reassigned still needs a close look so the fix touches only that spot.